Several methods in this database maintenance class use local names that hide what they hold. The type-mapping switch numbers its pattern variables name1 to name5. The template lookup uses drs1. The result of ExecuteNonQuery is called colCount, although it is not a column count. The data object in AddDefaultColumnValue is called pmt. The saved database name in the new-file routine is an untyped obj that is later turned back into a string. I want these given clear names, matching the sibling provider classes, with no change in behaviour, so the code is easier to read and maintain.

The code works, but its local names get in the way. In the switch that maps a type name to a DbType, each case declares its own pattern variable: name1 for DateTime, name2 for Single, and on through name5 for byte[]. The numbering suggests the variables differ, but they all hold the same switched value. In the rename-column routine, drs1 holds the template rows found for NewColumnName. In the alter-type routine, colCount holds the return of ExecuteNonQuery, which is an affected-row result checked against -1. It is not a count of columns. AddDefaultColumnValue keeps its data object in pmt. The new-file routine stores the current DatabaseName in a var called obj and later restores it with obj.ToString().

The fix is to rename these locals: name in every case, drsTemplate, ret, dataObject, and oldDatabaseName typed as string. The sibling provider classes get the same names (drsTemplate, dataObject, oldDatabaseName, pkDelimiter and others), so all providers read alike. I am keeping this to naming only. I will not reshape the switch into a dictionary or touch the SQL string building. That would mix a behaviour change into what should be a pure readability pass.

Reusing one name across case labels is legal because a pattern variable declared in a case label is scoped to its own switch section. I still need to check that no local or parameter called name already exists in the enclosing method. That would be a CS0136 conflict. Declaring oldDatabaseName as string assumes currentDBConnection.DatabaseName is a string property. That is probably the case, since cdbc.DatabaseName takes the value back, but I will confirm it compiles. There is one subtle point here. If DatabaseName were ever null, the old obj.ToString() would throw NullReferenceException, while direct assignment would quietly store null. I should look at whether that path can really see a null before calling this a pure rename.

The same renames belong in the other provider files that share these methods. Those include the Template lookup in their rename routine, AddDefaultColumnValue, and the new-file routine. The backup and file-group loops elsewhere can follow the same naming style. Nothing public changes, so no callers need to change.

Since behaviour is meant to stay the same, the tests should pin that down. The type mapping should still return Date, Single, Currency, Boolean and Binary for the matching type names. Renaming a column should still add the new column with the template's type and copy the data across. The alter routine should still return false when ExecuteNonQuery gives -1 and true otherwise. AddDefaultColumnValue should still number rows from 1. Creating a new database file should still put back the previous DatabaseName on the restore path.